The start screen's Care Package reminder shown with five days left is tracked under an event named as if one day were left. That misleads anyone reading or extending the reminder logic. The event should be named for the five-day reminder, with no change in behaviour or saved progress.

In ScreenStart, when `left` is 5 or 0, the code picks an event to check. For 5 it uses `eEvents.StarterOneLeft`, and for 0 it uses `eEvents.StarterLastDay`. `CheckEvent` then ensures each reminder appears once. The code is correct, but the name says "one left" while it guards the five-days reminder. That is easy to misread as a one-day warning. Other enums in the project are being renamed to say what they mean, so I am giving this member a name that states five days. Adding a comment instead would keep the misleading identifier everywhere else it is used.

The rename has to happen in the enum itself, and every other reference needs to follow. I still need to search for those. `Player.eventsSeen` is an int array, so seen events are probably stored by numeric value. I must keep the member's position in the enum, or a save that already saw the reminder would show it again. A test should check three things. At five days left, the five-day event is checked and the "5 more days" text appears. At zero, the last-day event is used. An existing save that marked the old event still counts as seen.